The full agent log upload collects several log files into a zip, but the encoder log's file name is typed in as its own literal string. If the server's encoder logger name ever differs or changes, the bundle quietly leaves out the encoder log. The upload should always pick up whatever file the encoder actually writes to. The logger field declarations and a local variable name could use tidying while this is touched.

Right now UploadFullAgentLog copies the day's agent log from curDir, then agent-host, the encoder log and ifsf from logDir into a temp folder, and zips them. The encoder entry is a hardcoded "braratro-evtatix-encoder" string (the name is unclear to me). That is a second copy of a name the server side probably also defines. BeldaViaServer exposes LogFileNameEncoder, so I'll build the path from that constant plus ".log". That way the collector follows the configured name. I need to confirm the constant holds the bare name without an extension, or the file will end up as ".log.log". I also need to confirm it matches what the log configuration actually writes.

The other entries stay as literals. They don't appear to have a shared constant I can rely on. While here, I'm rejoining the oddly split LogManager.GetLogger declaration in LogHelper onto one line, and the same in MmsStream. I'm also renaming agenCurFileName to agentFileName. Neither changes behavior. A test should check that a file named from LogFileNameEncoder in logDir ends up inside the FullAgentLog zip.